The Android app has no launcher entry. MainActivity is not marked as the main launcher, so once installed the app has no icon in the device launcher and cannot be started normally. The wanted outcome is that installing the app gives a launcher icon which opens MainActivity and its Xamarin.Forms UI.

MainActivity carries an Activity attribute with the app_name label, the icon drawable, MainTheme and a set of ConfigurationChanges, but it does not set MainLauncher. Without that flag the generated Android manifest probably gets no MAIN/LAUNCHER intent filter for this activity, so Android has nothing to launch from the home screen. The simplest fix is MainLauncher = true on the existing attribute. I prefer it to a hand-written intent filter in the manifest because the rest of the activity's metadata already lives in this attribute.

One edge case: if any other activity, such as a splash activity, is also marked as a launcher, there would be two icons. I need to check the project for that before settling on this one. Label, Icon, Theme and ConfigurationChanges stay as they are. To check it, I build, look at the merged manifest for a single MAIN/LAUNCHER filter on MainActivity, then install and confirm that the icon starts the app.